In the launcher's update-runner path, the local variable holding the full path to the system PowerShell executable is named `power`. The name is vague: it reads like a power setting or a number, not an executable path, and that slows anyone reviewing how the update script is started. Please give it a clear, descriptive name. Launch behaviour must not change at all: same executable, same command line, same process flags, same working directory.

This method checks that it got exactly three arguments, that the second and third are rooted paths, and that their file names are "update-runner.ps1" and "plan.json". It then builds the path to powershell.exe under the System folder and stores it in `power`. That value is used twice: quoted at the front of the command line, which also passes -NoProfile, -NonInteractive, -ExecutionPolicy Bypass, -File with the script and -Plan with the plan file, and as the application name given to CreateProcess. The process is created hidden through STARTF_USESHOWWINDOW with SW_HIDE, with flags 0x10 | 0x200 and the script's folder as its working directory. The only issue is readability: `power` does not say that it is an executable path.

I'll rename it to `powerShell`, which says what it holds without being long. A longer name like `powerShellPath` would also work, but `powerShell` is enough next to the Path.Combine call that builds it. Both uses must change together, in the StringBuilder and in the CreateProcess call, or the code won't compile. The variable is local, so nothing outside this method is affected. No tests are needed, but any existing tests of the argument checks and the command line should still pass unchanged. I'll also check that the nearby comments don't refer to the old name.